Generating a bar's base figure gives wrong geometry whenever the start isn't a hook on a line. On a closed loop whose first element isn't a line, no start point is written. If no start or end hook is built, the closing segment is still dropped. On an open bar whose first element isn't a line, a start hook adds four points sitting at the origin, plus two elements that use them. A non-hook start can also leave the start point out. Every bar should begin at its real start point, with no stray points at the origin. A loop's closing segment should be kept unless a hook really covers that corner.

Right now the start-shape section makes points and elements for the member's `BaseFigure` in several branches, and some of them leave the figure broken. In the loop case (`loopFlag`, set when `mdSP.PointID == mdMP.PointID`), a start hook is built only for a "Hook" start on an `MdLine`/`MdLines` first element. Otherwise nothing is added, so the numbering starts with the main loop and the bar's start point is missing. In the open-bar non-hook branch, a conditional short segment adds P1 and SP. When that condition fails, no point is added at all.

The worst case is the open-bar hook branch. P1 to P4 start at the origin, and `daizhx` only updates them when the first element is a line. Even so, all four points are added every time, together with a `VnLine(1,2)`, a `VnArc(2,3,4)` and perhaps the extension to SP. For an arc-first bar this means a hook made of origin coordinates. The current comment even admits it. The fix is to move those additions and the `ExtendLength > 0.0` extension inside the line check. In the other case, only SP is added, so the figure still starts at the real start point.

The loop-closing rule in the main loop has the same weakness. It breaks on the last element whenever `loopFlag` is set and the element is not `MdLines`. That assumes a start or end shape has already described the closing corner. When neither hook is built, the corner just vanishes and the loop is left open. I want the break to happen only when a hook really stands in for that corner. That means either the same start-hook condition used above ("Hook" on a line or lines first element), or an end hook of type "Hook" where the closing element `me` is an `MdLine`. I'm copying the start condition on purpose so the two places agree. A shared helper would be cleaner, but it's only two sites, and an inline copy keeps the change local. The end-hook condition is my guess at when the end-shape code builds a hook. I still need to check that against the ending-figure code before relying on it.

Adding a start point in the branches that had none shifts the point IDs by one. The main loop numbers its points with `iPntLoopCnt`. So I need to check whether its first element probably connects to the point just before it, or expects to create its own first point. If it creates its own, then the new SP duplicates it rather than filling a gap, and I'd have to adjust there as well. The hook branches keep their fixed numbering, with P4, P2, P3, P1 as IDs 1 to 4 and SP as 5, so nothing changes for them.

Edge cases: `MdLines` as the closing element never breaks, whatever the hooks are, and that stays as it is. A zero or negative `ExtendLength` still skips the extension piece. A loop with a start hook and no end hook still drops the closing element, as it did before. The comments around `loopFlag` and the hook branch need rewording so they describe the new behaviour and stop recording the origin-point quirk.

Tests should cover four cases. First, an open bar with a "Hook" start and an arc first element: it should produce exactly one start point at SP and no element before the main loop. Second, the same bar with a line first element: it should still give four hook points plus SP when `ExtendLength` is positive. Third, a closed loop with no hooks: it should begin at `mdSP` and keep its closing element. Fourth, a closed loop with a start hook on a line: it should still drop the closing element.